The update check still fetches its feed over plain http, and it should use https. Separately, editing the VMC or OSC address or port and then leaving the field acts on that output even when its checkbox is off. Only an output that is switched on should pick up a new address.

In this settings view, CheckVersion_Click hands AutoUpdater.Start an address built from ServiceCollectionExtensions.IP with an http scheme. The request needs to go over https instead. The simplest fix is to change the scheme in the interpolated string and leave the host and path alone. The same address is also built for the controller view's version check and the main window's update notification. The firmware download in the setting view uses http too. All of those need the same scheme so nothing is left on http. Other callers of that IP probably deserve a look as well.

The text box handler runs once a box is no longer keyboard-focused. For VMC_IP or VMC_Port it calls VMC_Checked, and for the OSC boxes it calls OSC_Checked, without looking at VMC_Check or OSC_Check. So editing the address of a disabled output likely starts it or pushes the setting anyway. I'll require IsChecked == true before calling either handler. Comparing to true also treats a null (indeterminate) state as off. I'd rather gate it here than inside the Checked handlers, because those also serve the checkbox itself. A test should confirm that leaving an edited box does nothing while the box is unchecked, and that it reapplies the address while checked.